When something is hit through the short DoHit overload that takes only a source and damage, the flesh impact particles show up at the world origin instead of on the creature that was struck. The effect should appear where the target is.

The two-argument DoHit(source, dmg) on LivingBase forwards to the full overload with ATTACKTYPE.UNDEFINED and Vector3.zero as the hit point. The hit point probably decides where the impact effect spawns. That would put ImpactFlesh(Clone) at the origin whenever a caller doesn't supply a real contact point. The clean fix is to default to transform.position. The target's own position is always a sensible place for the effect. I considered changing the full overload to treat zero as "unknown", but that is worse, because zero is a legitimate world position.

The combat test already locates the single ImpactFlesh(Clone) particle system and checks that it emitted 8 particles. I'll keep a reference to it and also assert that its distance to the enemy's position is under 0.5. That pins the spawn location without being brittle about small offsets. The other assertions (velocity, splash text, emission colour, audio, haptics) stay as they are. Other callers of the short overload should still be checked to confirm they are happy with the target's position as the hit point.